View commands in the Oracle data explorer (open designer, open data window, and the third view command that also logs an error) decide a view is missing when its state is Pending. That is the wrong signal. They should report a view as missing only when it truly does not exist in the database, the same way other object commands do.

Today each view command handler gets the view with uilConnCtx.GetView(viewName, ownerName). If the result is null or its State is ObjectState.Pending, the handler calls HandleObjectNotFound and returns. In the designer and data-window paths, the finally block still logs the exit. Pending describes an object that is still being worked on, not one that is absent, so it is the wrong test for "not found." Across the codebase the same check is written inconsistently: tables, packages and view triggers test Pending, ADDM tasks and queues test Deleted, and another view handler tests Unknown. ObjectState.NotInDatabase states the intent directly, so I am switching all of these checks to it. I am not adding more states to the condition.

The null check stays as it is. Beyond this file, the view trigger, table, package, ADDM task, queue and other view handlers get the same one-word swap. An unrelated cleanup of command IDs rides along. The code comments that still say "Pending" should probably be reworded later. A test should confirm two things. A view whose state is NotInDatabase reaches HandleObjectNotFound with the view node identifier. A Pending view now goes on to open the designer or data window.